The shared HttpClient is named inconsistently across the sync code. The sync methods receive it as `_client`, while the API helpers they call, such as `APIClient.GetResponseResult` and `SizeApiController.SetProgress`, name the same parameter `client`. Callers therefore end up writing `client: _client`. I want one name for this parameter everywhere so that named arguments read the same at every call site. Project-phase and recent-edits sync must keep behaving exactly as they do now.

In this file, the project-phase step and the recent-edits step (including its retry) call `APIClient.GetResponseResult` with the shared client passed as the named argument `client: _client`. The phase step also records progress through `SizeApiController.SetProgress(url, projectID, elapsed, true, client: _client)`. Those helpers are getting their HttpClient parameter renamed to `_client` to match the sync entry points, which already take `HttpClient _client`. Once that happens, every caller that uses the old argument name stops compiling. The fix here is only to change the argument label to `_client: _client` at each of these call sites. Nothing else should change: the request body, the cancellation token, the project id and the progress flag all stay as they are.

I keep named arguments rather than switching to positional ones. These helpers probably have optional parameters in between, and the name is what lets us skip past them safely. Dropping the name could quietly bind the client to the wrong slot. Other callers need the same relabel. One example is the `DownloadMasterDataAsync` call in the controller. The `SetProgress` call elsewhere whose boolean argument is now labelled `remove` instead of `isCompleted` is not one, since it passes the client positionally. I still need to look across the project for any remaining `client:` uses. The main check is that the build succeeds. A useful test is to confirm that a sync still sends its requests through the injected client rather than falling back to a default one.